The graph container has no way to remove a single vertex, and its bulk removal of vertices relies on one. Callers need to remove one vertex at a time, learn whether anything was removed, and have the vertex-removed event raised only when the removal really happens.

Today RemoveVertices loops over its input and counts each call to RemoveVertex that returns true, but this class does not define RemoveVertex, and the comment there admits it. I will give the class a RemoveVertex that removes the vertex from mAllVertices, calls OnVertexRemoved only when the removal succeeded, and returns that result, so the counting loop keeps its meaning. I will also tidy the loop comment. I will make it virtual because a derived graph probably needs to drop incident edges before the vertex goes. The UGraph tests expect edge-removed events before the vertex event. I still need to check how UGraph does this.

mAllVertices is a List, so Remove drops only the first equal entry. If the list ever held duplicates, one call removes one copy. I considered RemoveAll, but it would blur what the returned bool means and would make the RemoveVertices count hard to read. So I keep List.Remove and note the behaviour in the remarks. Tests should pin down three things. The first removal returns true and raises the event exactly once. A second removal of the same vertex returns false and raises no event. RemoveVertices counts only the successful removals.